Two problems show up in screens that open child screens. Children loaded from a screen file get no enemy manager, because the parent never keeps the one it is given, so anything in a child that touches enemies has nothing to work with. Also, when a child closes without setting a dialog result, the effect and scripts queued for it stay pending and can fire later on an unrelated close. Both should behave correctly.

The Screen constructor stores the profile, texture, font, tower and bullet managers and the name, but never assigns m_enemyMgr. The loader then builds each child with m_enemyMgr, so every child receives null for it; the existing comment even says so. The fix is to assign m_enemyMgr from the enemyMgr argument in the constructor. I will keep passing m_fntMgr to children as today, and I can drop the part of the comment about the enemy manager. Other code probably relies on the enemy manager being present now, for example game screens that load enemy data into m_enemyMgr, so this matters beyond the child screens.

On close, the code only runs the pending effect when m_pendEffectType is non-zero and the closed child's DialogResult is not empty. Otherwise it just starts the close transition and leaves m_pendEffectType and m_pendEffectScript as they were, so the next child closed with a result can run a stale effect with stale scripts. I will reset both in that else branch, and also in the other close path that sets m_activeIdx to -1 and activates the transition with an empty result, since it has the same leak. I reset them there rather than at the point where an effect is queued, because queuing must keep working as it does. A test should close a child with an empty result and then close another with a result, and check that the first effect does not run.